The train-record dialog code is harder to read than it should be. The page-count label and the paging requests wrap the page size of 10 in explicit casts that add nothing. The helper in the game-item controller that formats play time as minutes and seconds is misspelled "Ger" instead of "Get". I want this tidied so the code reads naturally and the typo stops spreading to new callers. It is a readability cleanup only. The page label, the search and previous/next paging, and the play-time text must behave exactly as they do now.

In TrainRecordDialogController the page text is built as curPage followed by "/" and Mathf.CeilToInt(sumRow / (float)10). This appears twice: once when records arrive and once in the search branch of the empty-result path. The three calls to SearchCureReport, for search, previous page and next page, pass the page size as (uint)10. Both casts are noise. Writing 10f gives the same float divisor, so the division stays floating-point and the ceiling is unchanged. sumRow is probably an integer count, and 10f still forces float division either way. For the page size, a constant int literal of 10 converts implicitly to uint because the value is in range, so dropping the cast should compile and pass the same value. I should still check that SearchCureReport has no overload taking an int that would now be chosen instead.

I am not pulling the 10 into a named page-size constant here. That would be a reasonable next step, but it reaches further than this cleanup. The literal stays where it is, just without the cast. The paging logic is untouched: curPage reset to 1, the pre-increment and pre-decrement, lastOperateFlag assignments, and the ShowLoading calls.

In TrainRecordGameItemController the private method GerMinutesAndSeconds becomes GetMinutesAndSeconds. Its only call site, setting PlayTimeText from TrainRecordGame.playtime, has to be renamed with it. It is private, so nothing outside the class should reference it, but a quick search for the old name is worth doing. The body, which formats seconds / 60 and seconds % 60 as two digits each, stays the same. A test, or a manual check, should confirm three things: the page label still reads the same for counts like exactly 10 and 11 records, paging still requests 10 rows per page, and play time still renders as MM:SS.